The insert-statement builder for the fill table is hard to read. It collects column names and values into two buffers, strSql1 and strSql2, and nothing in those names says which buffer holds what. Anyone reading or extending the field-by-field appends has to trace each one to tell whether it adds to the column list or the values list. That makes mismatches easy to introduce when a field is added. The buffers need names that say what they hold. The SQL the method produces must stay exactly the same for every model.

GetAddSql builds an insert into fill. For each non-null field it appends the column name plus a comma to one buffer and the value plus a comma to another. String fields such as id and resource_id are quoted, with single quotes doubled. Numeric-looking fields such as type, direction, start_clr and end_clr are appended unquoted through string concatenation. It then strips the trailing comma from each buffer with Remove(Length - 1) and wraps them in "insert into fill(...) values (...);". The only problem is readability: strSql1 and strSql2 are positional names that sit next to the outer strSql, so a reader has to work out that one is columns and the other is values.

I am going to rename the buffers to columnSql and valueSql and update every use, including the two final Remove calls. I am deliberately not restructuring the method, for example into a list of pairs joined at the end. That would be a behaviour-adjacent change in a method whose output has to stay byte-for-byte identical. A pure rename carries no risk, and it makes each append self-evidently paired with its counterpart. The existing comments stay as they are. That includes the one noting that Remove throws when every field is null, since that behaviour is unchanged here.

Both buffers are locals, so nothing outside the method refers to them and no other code needs to change. The value formatting, quoting and escaping stay the same. A test should pin down the generated SQL for a model with all fields set. It should also cover a model with only some fields set, checking that column order matches value order and that trailing commas are trimmed. It should include a string value containing a single quote to confirm the doubling still happens.